The export and display code in this control still uses leftover local names such as lastCal1, nextCal1 and result1. These names say nothing about what the variables hold. The same name result1 is reused for a date string, an unsigned angle value and several doubles in neighbouring branches. This makes the RTC/self-test formatting hard to read and review. I want these locals renamed so each name says what the value is: a parsed RTC seconds count, a formatted date string, or a parsed reading. Output must stay exactly the same.

The self-test section checks LastTestChk and NextTestChk on the filter page. For each checked box it takes lastCal or nextCal, turns it into an invariant-culture string, and parses that string as a uint into lastCal1 or nextCal1. If the parsed value is nonzero, it adds that many seconds to the Unix epoch in UTC and adds the result to lstTitle under LastSelftest or NextSelftest. The writer section later in the file does something similar for a time value. It puts the epoch date into a string called result1 and writes "Date=" and "Time=" lines from it. It then branches on heardList[j]. Swing and Compass parse rtc as a uint and convert it to whole degrees. Depth adds an "m" suffix, Current adds "mA", and anything else is written plain. Each of those branches parses into its own local that is also called result1.

Nothing here is broken at runtime. Each result1 sits in its own block, so the compiler is satisfied. The trouble is for readers. The trailing "1" suggests a second variable that doesn't exist. One name stands for a string in one place, a uint in the next and a double after that. When reviewing the degree conversion, I have to look back up the code to confirm that result1 there is the uint parsed from rtc and not the date string from a few lines earlier.

I'll use names that describe the data. lastCalRtc and nextCalRtc say that the value is the RTC seconds count taken from lastCal and nextCal. dateText holds the formatted epoch date that is parsed again for the short date and long time. In the per-field branches, value is enough, because each branch is a small if/else and the name of the field comes from heardList[j]. I thought about names for each branch, such as angleRaw or depthMetres. They would add little, and they would hide the fact that the four branches share the same parse-then-format pattern. A larger refactor, like pulling out one epoch-to-date helper or removing the round trip through DateTime.Parse, would change behaviour under some cultures. That belongs to a separate task. This one is only about renaming.

Since this is only renaming, every expression, condition and format string stays exactly as it is. That covers the `!= 0` guard, the AddSeconds calls, the `180.0 / 3.1415926` and `Math.Pow(2.0, 31.0)` scaling with the int cast, and the "m" and "mA" suffixes. I need to check that value doesn't shadow or clash with another local or parameter in the enclosing method. C# rejects a nested local that reuses an outer name. The compiler will catch that, but I should look at the method signature and the loop body before choosing the name. The same goes for dateText and the two Rtc names inside their methods. The else branches that write the raw text are untouched. They probably refer to rtc directly and not to the renamed locals, and I'll confirm that.

Every reference sits inside the block that declares it, and no other file changes, so there is nothing to update anywhere else. The existing comments talk about "the raw value" and suffixes, not variable names, so they stay as they are.

A test should compare output before and after the rename. With LastTestChk and NextTestChk checked, it should cover a zero value, which adds no entry, and a nonzero seconds value, which produces a date entry. For the writer it should feed Swing or Compass the value 1073741824 and expect "= 28". It should also check that Depth and Current keep their "m" and "mA" suffixes, and that an unparsable rtc still goes through the else path unchanged.